The InterLinq test code uses local names that say nothing about what they hold. Examples are `ihandler` for the query handler, `ctx1` and `serviceLocator1` as out parameters of the client helper, `ws` for the list of writer threads, and `c1` and `c2` as the two writer-thread limits. To learn what `c1` and `c2` mean, a reader has to trace the thread body. The same problem runs through the test UI views. I'd like these renamed so each name states its role, with no change to what the tests or views do. The race-condition test in particular should be readable without decoding its parameters.

The test methods in this class each build sample data with `SampleDataFactory.CreateInterLinqOrdersWithContent`. They wrap it in an `ObjectQueryHandler` and pass that handler twice to `InterLinqServer.GetVelratoServerForInterLinq`. The variable is called `ihandler`, which looks like an interface prefix and not a description. `GetClient` names its out parameters `ctx1` and `serviceLocator1` and its local `client1`. The trailing 1 is left over and means nothing, because the helper only ever makes one client.

The worst case is `GetWriterThread(int c1, int c2)`. Inside the thread body, `c1` is compared against `data.Length`. When the product count is greater than `c1`, the writer runs a deletion loop of 30 iterations. Otherwise it inserts `c2` new `InterLinqProduct` instances through `IChangeHandlerService.InsertOnSubmit`. So `c1` is the count above which the writer deletes, and `c2` is how many products it inserts per round. I'll call them `deleteAboveCount` and `insertCount`, and then a call such as `GetWriterThread(100, 100)` reads against the existing comment about ten heavier writers. The list those heavy writers go into, `ws`, becomes `writers`. I'll also fold the separate declaration and assignment of `writer` into one statement, since nothing happens between them.

I could go further and pull the repeated server setup into a shared helper, or turn the thread parameters into a small options type. I'm not doing that. The goal is a pure rename that is easy to review and cannot change behaviour, and restructuring the tests would mix two kinds of change. Every edit here is an identifier rename or the merged declaration, so the tests should run exactly as before.

A few things need care. The anonymous delegate in `GetWriterThread` captures the parameters, so every use inside the closure has to be renamed together or it won't compile. The comparison has to stay strictly greater-than, and the 30-iteration delete loop keeps its bound. The `foreach` over `ws.Concat(...)` that joins all threads after `stop` is set has to use the new name as well. The string literals, including the xaml resource names and the net.tcp address, must not be touched.

The same rename applies in the UI views, which share this problem. `ServicesView` and `ServicesStatisticsView` store an `IServiceLocatorService` in a field called `m_data`, and `ProductsView` calls it `m_ctx`. All three become `m_serviceLocator`. The `Check.ArgumentNotNull` name string has to change with the parameter, so the argument name it reports matches the real parameter. In `ServicesStatisticsView`, `m_worker` is a `DispatcherTimer`, so it becomes `m_timer`, and `div` holds the diagnostics data collector, so it becomes `collector`. In `ProductsView`, `x` and `lower` become `firstMatch` and `matchIndex`. `GetElements` in that view also copies `m_searchValue` into a local named `searchValue`; I should check whether anything there reads it, and remove the line only if nothing does. Other views probably have similar names, and I'll check them as I go.

No test specifically guards a rename. The useful check is that the project still builds and that `TestConflictResolution`, `RunRaceConditions` and the first test in the class still pass. The race test should still start its readers and writers, flip `stop`, and join every thread before shutting the server down, with the delete-or-insert behaviour unchanged.